The test methods in EconomyTests carry prefixes such as M8_, M9_ through M13_ and L18_ in front of their descriptive names. Those prefixes look like entries in some outside numbering scheme that means nothing to someone reading the test runner output or the file. They make the names harder to scan, and they imply an order or grouping the tests do not actually have. I want each test named only by what it checks, for example Worlds_UnlockFor500_ElsePopup. The test bodies and what they assert should stay exactly as they are.

Each test in EconomyTests is a plain xUnit [Fact] whose name starts with a code like M8_, M12_ or L18_, followed by a readable description such as Customize_BuysSelectsAndShows_ThenTooFewShowsPopup or LevelStores_Offline. The description already says what the test covers: buying and selecting a customization, unlocking worlds for 500, opening shops, unpaid store purchases, the offline video path, the Facebook login and logout flow, and level stores offline. The prefix adds nothing a reader can use. xUnit does not run facts in name order by default, so the numbers do not control sequencing either. They are just noise that could mislead someone into thinking an order or hidden grouping matters.

The fix is to drop the leading code and its underscore from each method name and leave everything after it as is. I considered renaming more thoroughly or adding a trait attribute to keep the old codes as metadata. A trait would keep an unexplained scheme alive, and a thorough rename would churn names that already read well. Stripping the prefix is the smallest change that gets readable names.

Other test classes probably follow the same convention. I should check the rest of the test project for similar prefixes so the naming stays consistent. Because each test is selected by its method name, I also need to search for anything that refers to the old names as strings, such as a filter in a script or CI configuration or a test-ordering helper. That still needs a look. Two tests could end up with the same name once the prefix goes, but within this class the stripped names are all distinct. In other classes a collision would only matter between overloads in the same class.

No behaviour changes, so no new test is needed. What I should confirm is that the suite discovers the same number of tests and that they all still pass under their new names. That would show the rename lost or duplicated nothing.